The device-info helper behind the tablet-versus-phone check still carries the old PleIQ product name. Every layout and sizing call site should refer to the helper by its WelveLor name, so the codebase matches the current branding. Tablet layouts must behave exactly as they do today: the same widths, spacing, card ratios and scales.

Today SetSizeLayout in this challenge calls PleIQInfo.IsTablet() in several places. When it returns true, the layout uses 60% of widthCanvas as sizeWidth and a 10 by 10 grid spacing. The card-ratio branches then depend on the shuffled array length: with 3 or 4 cards it divides sizeWidth by 3.5, with 6 by 3.0, and another branch divides by 4.1. The helper is being renamed to WelveLorInfo, so every reference to the old name has to move with it or the project won't compile. Here the change is only the class name at these call sites. The conditions, divisors and constraint counts stay as they are.

I'm renaming the class rather than keeping a PleIQInfo alias that forwards to the new one. An alias would leave two names for one concept and invite new code to keep using the stale one. Many other call sites need the same treatment, across challenges, UI windows, ResponsiveAnchors, and the filling scripts. Some of those use screenWidth, screenHeight and the IsTablet(float) overload, so those members must exist unchanged on WelveLorInfo. A check should confirm that no PleIQInfo references remain and that tablet and phone layouts keep their current sizes.